The contact-group create operation, like the related contact and group operations, reads its inputs through context accessors with cryptic names (HY, Ha, aS). Nobody can tell from the call which one returns a single value, which returns a count, and which returns an indexed value. Make these input reads self-explanatory and consistent across the contact operations, so the code is easier to review and maintain. Behaviour must not change.

Right now the group-create code reads the "group" name with context.HY. It counts the extendedpropertyname, extendedpropertyvalue and extendedpropertytype inputs with context.Ha, and fetches each indexed entry with context.aS. What each of these does is clear only from how it is used. HY yields a string that may be null, Ha yields an int that is compared against the loop index, and aS takes a name and an index. I want the calls to say what they do: GetInput for a single value, GetInputCount for the number of values, and a GetInput overload taking an index for positional reads. A separate indexed name would also work, but an overload keeps single and indexed reads grouped under one verb.

This is a rename only, so everything else stays put. The empty or null group name still throws. The name and value counts must still match. A property past the last supplied type still falls back to KeyValuePair. The same substitution has to be made in the group update, contact update and contact create code. Those files also use HY and Ha, and the new names must map one-to-one onto the old ones. I still need to check that the context class exposes these names, and that the indexed overload keeps the same index base as aS. A test should create a group with more names than types and confirm that the types come out the same as before. It should also confirm that mismatched name and value counts still raise the same error.